The Wandering Chef "Deliver Meals To Inventory" and shared-chef settings are read once in Awake and then only reach their own init paths. The compatibility layers that hook in when another plugin is installed need to follow both settings, so meals behave consistently with those plugins present.

Right now Awake binds `deliver` and `shared` as locals from the Wandering Chef config section. `shared` gets copied into `SharedPicker.Chef` and decides whether `SharedChef.Init()` runs. `deliver` probably goes to the delivery setup further down. Once Awake returns, `deliver` is out of reach and `shared` survives only as `SharedPicker.Chef`. The compatibility layers register their hooks only when the matching plugin is present, and they probably sit in other classes. Those classes have no clean way to ask whether meals go to inventory or whether the chef is in multi-user mode.

I'll add two `internal static bool` fields next to `Log`, named `DirectDelivery` and `MultiUser`, and set them right after binding, before any Init call. Other internal code reads `Log` the same way, so this matches. Threading both flags through every Init signature would mean widening each compat entry point instead. The fields must be assigned before any compat Init that reads them, or the hooks will see false. I also still need to update the compat layers to read these fields. A test should check that with the plugin installed and delivery off, meals still drop on the ground.